In the activity loading code, the locals `a2List` and `a2Live` have unclear names that give no hint of what they hold. They should be renamed to say plainly that one is the full sorted activity list and the other is only the non-archived ones. Readers can then follow the loops that fill `activities` and `allActivities`. Behaviour must not change.

After `contractorsTask` and `activitiesTask` both complete, this block sorts the activities by Category, then Order, then Description into `a2List`. It then filters out archived entries into `a2Live` with `ToList()`. The live list feeds `activities` and the full sorted list feeds `allActivities`. The "a2" prefix is unclear and does not say what separates the two lists, so I'm renaming them to `sortedActivities` and `liveActivities`. I considered matching the target collection names instead, but those names already exist as fields or locals here, so descriptive ones avoid confusion.

This is a pure rename. `sortedActivities` stays a lazy ordered enumerable and is enumerated twice, by the `Where` and by the last loop, exactly as before. `liveActivities` stays materialized. Only those two locals and their three uses change. No test needs to change, though existing tests should still show `activities` excluding archived items and `allActivities` holding everything in sort order.